The PDF export of a sizing project labels the profile chart's torque axis with the length unit. The length unit is passed for both the length and the torque arguments, so the torque unit chosen by the user never appears in the report. The exported PDF should show the torque unit the user picked.

When the user clicks ToolStripPDF, the handler calls WritePDF with cbProfileLength.Text in two positions. The second of those slots sits where the torque unit belongs, between length and time. The fix is to pass cbProfileTorque.Text there, which is simple. WritePDF then receives three separate units for length, torque and time. I don't need to touch WritePDF. Its parameter order already fits, and the test calls it with "mm", "Nm", "s" in that order. Any other callers of WritePDF still deserve a quick look to see whether they pass the same duplicate.

The test work changing alongside covers the report more broadly. Exporting twice has to give identical chart images in both reports. After the export, the docked charts have to fill their host window again, with Bounds equal to the host's ClientRectangle and ClientSize equal to the host's ClientSize. The unit mix-up is a one-argument typo in the form handler. A test that reads the torque label text out of the PDF would pin it down. Without one, I'll check the exported file by hand.